Loading the list of TIN surfaces and querying surface elevations is unreliable. Elevation lookups sometimes fail or return nothing, and the active drawing's database can end up disposed once the list is built, which breaks later work in the session. Surface list loading and elevation queries should work repeatedly without damaging the document's database, and each surface should still appear only once.

When the collection loads, it takes the active document's Database and wraps it in a using block, so the database of the open drawing is disposed when the block ends. That is wrong, because the document owns that database. The TinSurface objects collected inside the transaction are also used after both the transaction and the using block have closed: their Handle is read and TinSurfaceItem instances are built from them. Later, the elevation helper calls FindElevationAtXY directly on a stored pTinSurface that was opened in a transaction already finished. Using DBObjects outside their transaction is probably what makes the catch path fire and leaves bSuccess false.

My fix is to drop the using on db and move the foreach that adds items into the transaction's scope, so handles are read while the objects are still open. The ContainsKey check by handle stays as it is. For the elevation lookup, I reopen the surface by its ObjectId inside an OpenCloseTransaction, opened for read, and query that fresh object. That transaction is light and runs independently of whatever transaction the caller may have open, which suits a helper that can be called from anywhere.

TinSurfaceItem probably keeps the TinSurface reference, so its other members still need a look for the same problem. A test should load the list twice in one session without error, show no duplicate handles, and return a real elevation for a point inside a surface.